The profile popup hard-codes the account limit of 5 in both the check and the warning text, so the two can drift apart from each other. It also calls a misspelled reset method on the activity and evaluation tabs. The limit should come from one shared place, and the misspelled name should be corrected.

Today, adding an account checks App.UserManager.GetUserCount() against the literal 5. It then formats AppResources.MultipleAccountWarning with a second literal 5. If someone changes one and not the other, the app enforces one limit and tells the user another. I'll read both from a single project constant, Multiple_Account_Limit, so the check and the message can't diverge. I'm keeping the comparison as >= so the behaviour is unchanged.

On account switch, the popup calls ResetSearchParamteres on model.ActivityTabViewModel and model.EvaluationTabViewModel. That name is misspelled. I'm renaming the method to ResetSearchParameters in the tab view models, and these two call sites must change with it or the build breaks. The null-conditional calls stay as they are.

Since this is a rename, I still need to search for any other caller or binding that uses the old name. A useful test would check that the warning text shows the constant's value, and that switching accounts still clears the search filters on both tabs.